When a swapable object is set to be brought to rest after a swap, it comes out of the swap with zero drag, so a pillar tuned with drag suddenly slides freely. The player's hand glow also misbehaves when the swap input is already off at level start. The per-renderer material copies made for the hands and the swap ripple are never freed. The wanted outcome: resting bodies keep their own drag, a disabled-at-start input hides the glow cleanly, the material copies are cleaned up, and the tests cover these cases plus the swap and beam paths around them.

Right now `restState` is documented as never assigned, so it holds the struct's default values, which means zero velocity and zero angular velocity but also zero drag and zero angular drag. It is applied while a swap is prepared, right after `beforeSwapState` is saved, and probably again after the swap when `resetRigidbodyAfterSwap` is set. Bringing a body to rest this way also wipes the drag the designer gave it. That is the cause of the drag bug: there is no real captured rest state.

I could clear `velocity` and `angularVelocity` by hand wherever the rest state is used, but `RigidbodyStats` already carries the idea of a snapshot that can be applied. So I will let its constructor take an `atRest` flag that zeroes both velocities but keeps the body's own drag and angular drag. `restState` is then built from `SwapPositionTarget` in the same place as `beforeSwapState`, just before it is applied. I will update the doc comment so it no longer claims the field is never assigned.

In the hand animator, the early branch that hides the glow when `swapInput` starts disabled runs before `handMaterial` and `glowMaterial` are taken from `playerHandRenderer.materials`. That branch would be working with unset materials. Moving the material fetch above the check fixes the order. Because `.materials` makes per-renderer copies, I will destroy both copies in the teardown next to the event unsubscribes. For the same reason, the fade component destroys its `material` in `OnDestroy`, and the swap ripple destroys `materialToMove` after 1 s along with its instance.

The tests need to show each of these. Pillar B gets `resetRigidbodyAfterSwap` set to true and drag 2, and after the swap its drag must still equal 2. The input-disabler test turns off the `SwapInput` on the `LevelSetup` player prefab before setup, so the disabled-at-start path runs during real level setup. I will also destroy `PlayerSwapCameraEffects` and swap back after turning 180. The player should be back at `LevelSpawn` within 1.2 s, which shows the move does not depend on anyone listening to its progress. Whether the mover already works with no listener still needs a look before I rely on it. The beam test will also check that the last line point lands at `LevelSpawn + (0, 1.6, 4.5)`, within 0.01.

One edge case remains. With `atRest` false, the constructor must behave exactly as before, so `beforeSwapState` still records the moving velocities. Other places that build `RigidbodyStats` with one argument keep their meaning because the new parameter has a default.